The test fixture's way of collecting frames the server has sent is timing-based. It waits a short while for frames and stops when nothing arrives in time. On a slow or busy machine, frames can arrive late and be missed, or leak into the next test, so tests fail intermittently. Collecting frames should be deterministic, and it should also work for frames the server sends from another thread.

Today `Frames()` drains the `frames` collection with `TryTake` and a 150 ms timeout, and stops at the first gap. That guesses at when the server is done. A late frame gets dropped from the assertion and then shows up in whatever test calls `Frames()` next. Raising the timeout alone would only make every call slower and still be a guess. The server writes frames in order, so I can have it send a known marker through `server.UpdateStatus(SendMessageType.none, "marker")` and read until I see that exact marker JSON. Everything before it is exactly what was sent so far. The 5000 ms timeout then only bounds a real failure, and I assert that `UpdateStatus` returns true so a failed send doesn't just hang until the timeout.

The marker only orders frames sent from the calling thread. The launch-setting-app test gets its ShowSettingApp request from the named-pipe handler on another thread, so the marker could overtake it. For that case I add `NextFrame()`, which waits up to 5000 ms for a single frame. That test should then assert on exactly that one frame.